Id lists for "in (...)" clauses and first-row-to-entity mapping are handled by the separate helpers Ids.Of and RowFill.First, while DbEntity does the same jobs. Callers should use one set of helpers, so these behaviours live and get fixed in one place.

Today Delete and GetSonType build their "in (...)" clause with Ids.Of(ids). The ad info and ad place deletes do the same. The single-row lookups for brand, supply, demand, product type and refurbish set go through RowFill.First. DbEntity already has IdList, which splits on commas and parses each piece as a long, so a non-number throws. Its Get<T> does the first-row fill inline. I pull that fill out into a First<T>(DataTable) that Get<T> calls. The callers that already hold a DataTable can then switch to it without running the query again. I also trim each piece in IdList, so "1, 2" stays accepted as the list grows more callers.

Every caller of Ids.Of and RowFill.First has to move. Those classes probably go once nothing uses them, but that needs a look. Tests should check these cases: an empty table gives null, and GetDataReader for product types still falls back to a new entity. IdList should accept spaced ids and throw on non-numbers.